When an examinee tries to log in and every one of their records in the current batch is disabled (for example, after being moved to another session), the login path crashes. It should instead refuse the login, log a warning, and tell the examinee they have been moved to another session.

In the login request handling, after the earlier checks pass, the code picks the examinee record with `examineeInfos.Find(e => e.Enabled)`. It then uses `examineeInfo` right away, for example reading `examineeInfo.ResultFlag` when the phase is `ExamPhase.Begin`. If all of the examinee's records are disabled, `Find` returns null and that access throws a null reference error. A disabled record here probably means the person has been reassigned to another session. So the right response is a clear rejection, not a crash.

I'll add a null guard right after the lookup. It writes a `LoggerType.Warn` entry tagged `[Examinee]` that says the examinee is disabled, then calls `result.ResetResult(false, ...)` with a message built from `identityName` saying they were moved to another session, and returns. This matches the early-return style already used just above it. I'm not falling back to a disabled record, because that would let a reassigned examinee in. A test should cover a batch where the examinee exists only as disabled records: the call must return a failed result carrying that message, and it must not reach `FindExaminee`.